Form44's absence-letter send (reached from Form21 in mode "2") can only text the parents of the ticked students. Schools also want to send the same letter to the students' own phones, using the form's second radio option. A send in that mode should go to each ticked student's own phone, with exactly the text the parent would get, and be kept in the sending history as "Ogrencinin Cebine", not "Velinin Cebine". The existing absence-letter SMS test should cover both sends in one run, so that the parent send and the student send are each checked.

Today DevamsizlikMektubuSms opens Form44 through Form21, writes the absence days into row 0's column 7 and fires the grid's cell-content click on row 1. It then presses Button5 once and closes the form. Afterwards it checks that the last dialog message is the success text. It reads the provider inbox for SonMesajId() and expects one message to 5321112233, Ali Şahin's phone, starting with the letter to the parent and ending with the absence days. It also expects SonGecmis() to be "Velinin Cebine|<id>|1". Form44 fills Numaralar from column 5, the parent phone, and always writes "Velinin Cebine" to the history, so nothing covers a send to the student.

In Form44, when RadioButton2 is checked, I look up each ticked student by the number in column 2 with NumarayaGoreBul and use ogrenci_cep as the target phone. The message text stays as it is, and the history label becomes "Ogrencinin Cebine". One thing needs a look: if the lookup finds no row, Rows(0) would fail.

I extend the existing test and do not write a separate one. Running both sends in the same Form44 session means the same ticked rows and the same letter text, so I can show that only the phone number changes. The catch is that SonMesajId and SonGecmis only report the latest send. Inside the Acilinca callback I save them into veliyeId and veliyeGecmis right after the first Button5 press. Then I check RadioButton2 and press Button5 again. d.SonMesaj would likewise see only the second success box, so I count the messages in d.Mesajlar that start with the success text and expect exactly 2.

The test should pin down four things. The parent batch under veliyeId still holds one message with the same start and end as before. Its history entry is "Velinin Cebine|" & veliyeId & "|1". The student batch is a single entry: 5301112233, Zeynep's own phone, followed by the parent message from position 10 on. That check relies on the parent number being 10 characters long, so it proves the sender name and text are unchanged. Last, the latest history entry is "Ogrencinin Cebine|" with the new id and a count of 1.